When a product that is already in the cart is scanned again, its row shows the scanned quantity, but the stored cart line adds that quantity on top of what it already held. The stored order ends up with more than the rows display. The stored cart should hold exactly what each row shows.

When a scan matches an item that is already in the list, the code sets matchingItem.Quantity to scannedProduct.Quantity. It then looks up the cart line with _cart.GetCartItemById and does existingCartLineItem.Quantity += scannedProduct.Quantity before calling UpdateCartItem. The existing comment already admits that the row and the stored line can drift apart after a repeat scan. The popup opens at the row's quantity, so the scanned quantity is already the full new total. Adding it again double-counts, and whatever gets confirmed from the stored cart is wrong.

The fix is to assign the scanned quantity to the cart line rather than adding to it. That keeps the row as the single source of truth. I also need to rewrite the comment so it no longer describes the drift. The early return that skips the HasItems notification stays as it is. Batch handling for HasBatches products probably needs a look to confirm it is not adding quantity elsewhere. The test should scan a product twice, reopen it through the popup, confirm, and assert that the stored order's line_items quantities equal what the rows show (for example, 3 for the tuna).